The constructors of Snapshot, and of sibling components such as SignalGen, track whether initialization finished in a local flag named __vcl_Ready. Its meaning is unclear to anyone reading the code. It should have a name that plainly says it marks a fully constructed object, so the cleanup-on-failure logic reads at a glance. Behaviour must not change.

Each Snapshot constructor, the one taking FormInitSection, the one taking an IComponent root, and the parameterless one, calls _VCL_InitializeDefaults inside a try. It sets a local boolean once that call returns, and in the finally it calls base.Dispose(true) if the flag is still false. That way a half-built component is torn down when initialization throws. The pattern is sound, but the flag's name, __vcl_Ready, is cryptic and adds the prefix noise of leading underscores. Renaming it to constructed describes what it records. Since it is purely local, the rename cannot affect callers.

I apply the same rename to all three constructors here and to the matching SignalGen constructors, keeping the blocks identical so they stay easy to compare. Other components with this pattern probably need the same rename, so I still need to search the project for leftover uses of __vcl_Ready. I leave the try/finally structure, the root-null-to-bool expression, and the Dispose call untouched. A test would pin down that a failure in _VCL_InitializeDefaults still leads to base.Dispose(true) and that a successful construction does not dispose.